When a bound member is given a text that cannot convert to its type (for example "abc" for an int), the conversion error leaves the binding model stuck: later valid values such as "3" no longer reach the source. A failed write should not break subsequent writes.

The setter in the binding model sets IsSetting to true before writing, so that the ValueChanged callback raised by that write skips re-sending the same value. It then either converts through Convert.ChangeType and sets the value via the PropertyDescriptor, or converts with Convert.ChangeType and calls FieldInfo.SetValue, and only afterwards sets IsSetting back to false. If Convert.ChangeType throws, for example a FormatException for "abc" into an int, or the setter throws, that reset never runs. IsSetting stays true, and probably every later write is then treated as an echo and skipped, so the source is never updated again.

I'll wrap the property and field branches in try/finally and reset IsSetting in the finally block. I won't catch the exception itself, because callers should still see the bad conversion. The test binds Count on a small Counter class. It asserts that SetValue("abc") throws a FormatException, then that SetValue("3") leaves Count at 3.